The information-type enumeration used across the maintenance forms has drifted into several names for the same thing. Operations appear as both `operaciones` and `Operaciones`, expenses as both `tbgastos` and `g3201`, and projects as `ProyectosGestion`. The operation record-count table types and the calculation base-amount type have similar naming problems. Each entity should have one clear, consistently named value, used the same way everywhere: when opening attachments and checklists, refreshing menu counts, and starting state transitions. That way a form cannot tag its records with a different type than the rest of the application uses.

Right now the operation maintenance form refers to its own entity as `TipoInformacion.operaciones`. It does this when it enables the checklist and attachment menus, opens `frmDocsAnexosGrid` and `frmListaRespuestaGrid`, builds `TipoInfParamsHelper`, calls `TransicionesHelper.IniciaTransicionIndividual`, and asks `_estadoInfRepository.ConsultarEstadosParaTransitar` for the next states. A sibling operation form uses `TipoInformacion.Operaciones` for the same purposes. The expenses form mixes `tbgastos` and `g3201` within one transition: the parameter helper gets `g3201`, while the transition call itself gets `tbgastos`. The projects form uses `ProyectosGestion`.

The cause is an enumeration that grew by accretion. Names were taken from table names or legacy codes instead of the entity, so readers cannot tell which member is the canonical one. I am collapsing these into one member per entity, with a plain singular or entity name for operations, expenses and projects. I am doing the same for the neighbouring enums. `TipoTablaContarOperaciones.Anexos` and `ComprobacionCriterios` become names that match the general `TipoTablaContar` vocabulary of documents and lists, which the expenses and projects forms already use. `TipoImporteBase.IMPORTE_DE_CA` gets a readable name for the aid amount it represents.

I could keep the old members as obsolete aliases and migrate gradually. That would leave exactly the ambiguity that causes the trouble, because two names would still compile for one concept. So I am renaming the members and updating every call site so that the compiler flags anything missed. The risk is in the underlying integers, since several call sites cast the member to `int` and pass it to `frmDocsAnexosGrid` or to `Utilidades.ContarRegistros`. Those numbers are probably persisted alongside attachments, checklist answers and state configuration. I still need to confirm that each surviving member keeps the value the stored data expects. The expenses case needs the closest look: if `g3201` and `tbgastos` had different values, unifying them changes what the transition parameters carry.

`ConsultarEstadosParaTransitar` now takes a third argument, and in this form I pass 0. I need to check in the repository what that parameter means. Zero is probably the neutral or "no extra filter" value, so the validation export keeps asking for the next states of the current state exactly as before. The comment there still holds: only the first returned state is used, and with none a message is shown and no file is written.

Beyond this form, every other user of the renamed members has to move together, or the build breaks. That includes the expenses, projects and second operations forms, `Utilidades.ActivarBotonesListasYDocumentos`, the transition helper, the grids that receive the type, and `frmCalculosOperacion` for the base-amount type. The repository's `ContarRegistros` handling of the count-table enum also needs checking so the renamed cases still map to the right tables. Otherwise the menu captions could count documents where they should count checklists.

To test this, I would open an operation in edit and in query mode. I would check that the attachment and checklist menus enable as before, and that their counts after closing each dialog match the records the dialog shows. A transition for an operation and one for an expense should succeed and land in the expected state. A unit test should pin the integer value of each renamed `TipoInformacion` member to the value stored in existing data, so that a future reorder cannot silently re-tag records.